The logic manager singletons (LogicBuySystem, LogicGiftSystem, LogicPet, GameStateMgr and the rest) build their instance lazily with an unguarded null check. If two threads touch one for the first time together, two instances can be created. Each singleton should be created exactly once under concurrent first access. The purchase result in LogicBuySystem and LogicGiftSystem should also be recorded on the manager, not in a closure over a local.

Today each `instance` getter checks `mInstance == null` and assigns `new LogicBuySystem()` with no synchronisation. Two threads that race on first access can each build their own object, and each would hold its own `mPriceDict` and other state. I'll use double-checked locking on a private `mSyncRoot` object and mark `mInstance` volatile, so the cheap unlocked read stays on the hot path and a half-built instance is never published. A static initialiser or `Lazy<T>` would also work, but that would change construction timing across many classes. Keeping the existing getter shape and applying it the same way to every manager is the smaller step. I'll relabel the region "单例" while I'm there.

In `PayMoney` the result now comes from a lambda that writes a captured local `paid`. I'm moving it to an instance field that a named `OnPurchaseFinish` method sets. The field is cleared before each `AppStore.instance.Purchase` call. `LogicGiftSystem.BuyGift` gets the same treatment and needs its own field. Both methods still read the result right after `Purchase` returns. Whether AppStore always calls back before returning still needs a look, because if it doesn't, both methods report not-paid. A test should check that two threads hitting `instance` get the same object, and that a purchase stub which reports paid, then unpaid, yields `PC_SUCCESS` and then `PC_NOT_PAID`.